The two workflow list endpoints in the interface business layer, the list of bills I raised and the list of bills awaiting or past my approval, both fetch their data through a data-layer call whose name says it only returns submitted bills. They should go through a data-access call named for what it actually serves, a workflow approval list filtered by audit type. That way readers and future changes are not misled into thinking both screens share a "my submissions" query.

Right now both methods call CheckMethodResultStatus to set the audit type on Model, AuditTypeEnum.审批发起 for bills the user raised and AuditTypeEnum.审批单据 for pending, processed and approved items. Both then call dal.GetMySubmitWorkflowBillList. The comments already say that one query serves both lists and that the audit type is what tells them apart, so the name "MySubmit" is wrong for the approval case. I'm pointing both calls at a data-layer method named GetWorkflowApprovalList. It keeps the same signature: Model plus ref resultCode, localFailReason and fMessage, returning a DataTable. Result building through HashObject.BuildResult with HashObject.成功 stays as it is. I'm not splitting this into two separate DAL methods, because the query really is shared and only the type differs.

The DAL side has to change too. The method needs to be renamed, or a new one added, and any other callers of the old name need a look. A test should check that each endpoint still returns the right rows for its audit type, and that the data-layer resultCode and messages still pass through unchanged.